The server doesn't handle growth correctly. A piece at its max level can't be promoted for gold plus heaven stones, and a piece below max level isn't refused. Players should be able to grow a maxed item into its next form, with the cost and stones charged. Also, the check popup breaks when a page has no stone price shown.

The test seed has Twin Blades at level 1 under ISN 110 and at level 20 under ISN 112. Growth should refuse the first because it isn't at max level. It should refuse the second because that grow needs one weapon heaven stone and the "rules" player has none. Once weaponHeavenStone is set to 3, the same request should succeed. The response should carry giveISN 112 (the item keeps its serial), giveItemCode 2030100, itemMaxLv 40, weaponHS 2 (one stone spent) and cost 8000. I'll pin all of that in a test next to the pet combine test, and I'll check the failure cases only as "resultCode not 1" so the exact error codes aren't fixed.

On the client, PageInfo clears HeavenPrice along with the other labels. But the check popup parses that price as a number, so an empty label probably breaks it. When the label exists, I'll set it to "0" right after the clear instead of leaving it blank. The server Growth handler itself still needs writing against the item growth table.